The query pages need several routine chores that have no shared home: keeping the start settings (server, database, table, view, show-tables and show-views switches, title, home and help links) in the session, building the "System Help" drop-down from the help pages listed in Web.config, opening a help page in a named browser window, binding a grid to a table, running SQL text into a table over either an OLE DB or a SQL Server connection, and showing an alert. Each page should be able to do these the same way from the support module instead of repeating the code.

The support module currently ends with a function whose tail closes with an End If. Nothing in it covers the page-level chores the query pages repeat. There is already a WebMsgBox routine that the module can call. I want every helper to follow the module's cgWebQuery prefix so the pages use one consistent family of names. That is why the alert helper is only a thin wrapper around WebMsgBox and does not re-implement it.

The session helper writes each start setting under a key that matches its parameter name, so pages can read them back predictably. For the help list I build a two-column DataTable with Text and Value columns. The first row is a "--System Help--" prompt with an empty value. The remaining rows come from splitting the cgQuerySystemHelp app setting on commas: the text is the file name without its extension and the value is the full entry. Its Page parameter is not used by the body. The key has to be present in Web.config, because the code splits the setting's value directly. The new-window helper registers a startup script keyed by WindowName, so each window name is registered once per page. The URL and name go through JavaScriptStringEncode with quoting, so an apostrophe in a URL does not break the generated window.open call.

For running SQL I could write separate OleDbConnection and SqlConnection versions. Instead I cast the connection to IDbConnection and call CreateCommand, which serves both with one body. I open the connection and load the reader with CommandBehavior.CloseConnection, so the connection closes once DataTable.Load has finished with the reader. The Connection parameter is typed Object and Open is called on it late-bound, which relies on Option Strict being off in this file; that still needs a check. The Session and PersistDataTable parameters are accepted but not used in this body. The grid helper just sets DataSource and calls DataBind, and passing Nothing leaves the grid empty.

The pages that use these helpers still need a look to make sure their arguments match. Tests should pin down the following. The help table has the prompt row first, followed by one row per configured entry with the extension dropped from the text. Each session key holds its value after the call. The registered script contains both strings quoted. A query run on each connection type returns the expected rows and leaves the connection closed afterward.